The Document entity now has a soft-delete flag and navigation collections for its level 1–4 paragraphs and level 4 images. But the EF model configuration never says how these collections, or the paragraph link on the level 4–6 video entities, relate to their foreign-key columns. Without that, Code First guesses its own keys and cascade behaviour, which can break the database mapping. The view models and video controllers now filter by DocumentFID and the paragraph's DocumentFID, so we need these relationships mapped explicitly to the existing columns, without cascading deletes.

Right now OnModelCreating configures the header-to-video/info/attachment links for level 2 with WillCascadeOnDelete(false), plus the Constraint code-list links. It says nothing about the new Document collections (DocumentParagraph_L01s, DocumentParagraph_L02s, DocumentParagraph_L03s, DocumentParagraphs for level 4, DocumentImages_L04). It also says nothing about the DocumentParagraph navigation on DocumentVideo_L04/L05/L06. Left to convention, EF may invent shadow FK columns like Document_DocumentID rather than use DocumentFID. It would also apply default cascade delete on required relationships, which tends to produce multiple-cascade-path errors in SQL Server given all the other links into these tables.

So I'll declare each Document collection with HasMany(...).WithRequired().HasForeignKey(DocumentFID) and turn cascade off, as the existing header mappings do. Level 3 paragraphs appear to have a Document back-reference, so I pass it to WithRequired to keep one relationship instead of two. The others have no inverse, so WithRequired() stays parameterless; that still needs checking against the entity classes. Images also belong to a level 4 paragraph through DocumentParagraphID_Ref. That link is optional, since an image may not sit under a paragraph. Videos at levels 4–6 point to their paragraph optionally via the same DocumentParagraphID_Ref, with WithMany() because the paragraphs carry no video collection. I don't set cascade on the optional ones; EF's default for optional is no cascade anyway.

The controllers now filter on IsDeletedYN and DocumentParagraph.DocumentFID. The context set names end in "s" there, so I should check the DbSet names and that DocumentFID exists on each paragraph and image class. A test should build the model and check that no extra FK columns appear. It should also check that GetVideos returns only non-deleted videos whose paragraph's DocumentFID matches the document, and that deleting a document is not cascaded by the database.